The data-tab tests use sample records dated 5 May 2024. Day and month are the same there, so a date read as MM.dd instead of dd.MM goes unnoticed. The tests also set the culture piece by piece: one search click is wrapped in ru-RU, and elsewhere the invariant culture or a C locale is forced. Our users run ru-RU. The sample records should carry a day that cannot pass for a month, such as 14 May 2024, and the tests should check behaviour in the users' culture throughout rather than step by step.

Right now the navigation tests expect their events on 5 May 2024. That covers the fast-trends list selection, the launch picked in `LaunchesControl`, and the chart's `select_point` at 08:00:20 and 08:03:00. Because day and month are both 5, any code path that parses or formats a date with the wrong field order still lands on the right value. The tests pass whether or not the program gets the order right. In the data-tab tests, the only place the culture is considered is the `RussianCulture` helper. It swaps `CurrentThread.CurrentCulture` to ru-RU just around the `tsbFindDateTime` click and restores the old culture afterwards.

I am changing two things together. First, the sample journal, launch and fast-trend events move to 14 May 2024. A 14 cannot be a month, so a swapped parse would either fail or give a different date. Second, I am dropping the per-step culture wrapper. With it, only one click is checked under the users' culture and everything else runs under whatever the runner happens to use. I would rather the tests run in ru-RU as a whole. Where that culture gets established still needs a look; probably a shared setup or the runner itself. Once that holds, the wrapper is redundant, and keeping it would suggest other steps are culture-neutral when they are not.

Other tests follow from this. The export tests currently force `LC_ALL=C.UTF-8` on the child process, one of them formats expected dates with the invariant culture, and they expect decimals like "12.50". Under ru-RU those expectations become "12,50" and "25,00", and dates go through a plain `ToString()`. The `Date` helper used the month as the day too. It needs a separate day argument so the journal rows say 14 May while the energy rows keep their 6 June and 7 July dates. The excel export's `-dt`/`-enddt` range moves to 14.05.2024 as well. The sample archive itself has to produce the new timestamps; that data lives elsewhere and needs checking.

One edge I am leaving alone is the `maskedTextBox1` search text "01.03.2024 10:30:00". It is read through the now-ambient culture, and it still expects record 000005 and record navigation position 5. The June and July energy dates also keep day equal to month; only the May energy row moves with the journal-side events here. The `Selected` and `DateOf` helpers stay as they are.

What the tests should pin down: the fast-trends `ListBox` selects the entry at 14 May 08:00:10. Double-clicking the journal row selects exactly that launch. `toolStripButton11_Click` puts `select_point` at the XL date of 14 May 08:00:20 to six places. Setting it to 14 May 08:03:00 and clicking again sends the user to the journal page.